Two store problems need fixing. First, when a remote catalogue lists a good's price with the cost before the currency, for example `<price><cost>2</cost><currency>medals</currency></price>`, the cost is not applied to the price in that currency. Order inside a price block should not matter.

Second, restoring previous purchases on Android has no clear end. While a restore runs, each restored purchase is also handled as an ordinary purchase. After the restore finishes or fails, later purchases can still reach the restore handling, and a repeated restore stacks more of it. Purchases must be handled once, by the right path.

In the catalogue parser, each price block is read by walking `pricesChild.ChildNodes` in document order. The `currency` element decides which `Price` the entry belongs to: an existing one, or a new one flagged by `isNewPrice`. So a `cost` or `quantity` that comes before the currency probably lands on the wrong price, or on none. The simplest fix that keeps the existing loop is to move the `currency` node to the front of the block before walking it, using `pricesChild["currency"]` and `PrependChild`. Then the currency is always seen first. Rewriting the loop into two passes would work too, but it touches more code for the same result. A block without a currency is left exactly as it is.

For restores, `RestorePreviousPurchases` subscribes `HandleIABAndroidManagerpurchaseRestoreSucceededEvent` to `purchaseSucceededEvent`. It also subscribes the restored and restore-failed handlers. Nothing ever unsubscribes any of them. The normal purchase handler stays attached as well. The result is that every restored item fires both handlers. Every later real purchase also reaches the restore handler, and every extra restore call adds another copy of each.

I want one private method that ends a restore. It removes the three restore handlers. It then removes the normal purchase handler and adds it back, so that handler ends up attached exactly once; removing a delegate that is not attached does nothing. Both `HandleIABAndroidManagertransactionsRestoredEvent` and `HandleIABAndroidManagertransactionRestoreFailedEvent` call it before raising their own events. `RestorePreviousPurchases` calls it first, which clears any restore still running. It then takes the normal purchase handler off for the length of the restore before attaching the restore handlers. `OnDestroy` calls it too, so a manager destroyed mid-restore leaves nothing behind. Because `OnDestroy` then removes the purchase handler, the handler that the method re-adds is taken off again straight away.

Edge cases to keep in mind. Starting a restore twice must not stack handlers; ending it at the start of each call covers that. A restore that never reports back leaves the restore handler in place until the next restore or until the manager is destroyed. That cannot be avoided without a timeout. The editor path skips all of this, as it does now.

The tests should pin down the parsing. The catalogue patch gives its good `ration` a price that lists `cost` before `currency`. The test asserts that the `medals` price of `ration` has a cost of 2. For restores, if the test host can simulate the billing events, the tests should check three things. A restored purchase reaches only the restore handler. After the restored or failed event, a new purchase reaches only the normal handler, once. Calling restore twice does not deliver a purchase twice.